Several tests capture what the print handlers write to standard output by swapping Console.Out by hand, restoring it in a finally block and reading the captured text. The same swap-and-restore code is copied in each of them. I want the capture written once and reused, so the tests stay short and consistent.

This test clicks btnLOGPrint_Click and btnRTPrint_Click while Console.Out is redirected to a StringWriter. It restores the original writer in a finally block, then splits the captured text on Environment.NewLine and expects two lines. The abandoned-call tests carry the same block twice, once around alarm.btnPrint.PerformClick and once around a single LOG print click. I will move this into one shared static helper on the test base, Printed(Action). It swaps the writer, runs the action, restores the writer in finally, and returns the captured string.

Returning a string is simpler than having each caller keep a StringWriter. It also makes single-assertion uses short enough to inline. The helper keeps the old behaviour exactly: output is restored even if a click throws, and both clicks stay inside one capture, so the two-line expectation and its ordering hold. No new test is needed, because the existing assertions on the pipe-delimited fields should pass unchanged.